The Informix stored-procedure CREATE script breaks when the procedure's comment or listing file name contains an apostrophe, such as "O'Brien's". The quote ends the string literal early, and the DDL is invalid. Both values should come out as valid quoted literals with their original text.

The CREATE DDL builder for Informix procedures appends "DOCUMENT '" + sp.Comment + "'" and "WITH LISTING IN '" + sp.ListingFileName + "'" as they are. The comment there even says quotes are not doubled. So any single quote in either value closes the SQL literal, and the rest of the text becomes stray tokens. The fix is to double embedded single quotes, which is standard SQL literal escaping. I'll route both values through EscapeLiteral. It probably exists already, but I'll check its signature and that it doubles single quotes. I'll also update the misleading comment. The existing checks for null or empty values stay as they are.

The test in InformixTests should set a Comment with two apostrophes and a ListingFileName with one, both on the same procedure. It should then assert the exact fragment "DOCUMENT 'O''Brien''s'\r\nWITH LISTING IN '/tmp/o''brien.lst'\r\n", which also pins down the order and line endings. Afterwards the test restores Comment to "adds one" and ListingFileName to null, so the later drop and specific-name assertions are not affected.